Merging one match object into another gives the wrong result when the target has more than one property. Callers holding the target see neither the collapsed duplicates nor the merged-in properties, and the method returns a different instance. The caller's target object should be updated in place.

In DoMerge, when mergeToObject has more than one property, the code copies it into leftObject, clears the copy's properties, and merges mergeToObject into it to collapse same-named properties. It then rebinds the local mergeToObject to leftObject. Every later step, the merge of mergeFromObject and the return, works on that new instance. The object the caller passed in keeps its old, uncollapsed properties. Any caller that relies on the target being changed in place, or that compares identity, silently loses the merge.

I will keep the collapsing step but put the result back into the original object. I clear mergeToObject.Properties and re-add each property from leftObject, so the reference stays the same. This relies on the copy constructor giving leftObject its own property list. The existing Clear on leftObject already assumes that, but I'll confirm it. The early null returns and the single-property path do not change. A test should merge into a target that has duplicate-named properties, then check that the returned object is the same instance as the target and that the target holds the collapsed properties plus the merged-in ones.